Barcode scans that arrive after the form is disposed still get processed, and a reader whose setup fails can keep calling the form. Scans reaching a closed form should be ignored quietly, and a failed setup should leave nothing wired to the form.

The handler barcodeReader_BarcodeRead marshals itself onto the UI thread with Invoke when InvokeRequired is true and the form is not disposed. A scan that reaches a disposed form skips that branch and falls into the else branch, so the scan is handled directly against a form that is already gone. That probably throws or touches dead controls. I add an early return on IsDisposed at the top so those scans are dropped. The existing !IsDisposed test in the Invoke condition becomes redundant, but it does no harm. Disposal can still race between the check and the Invoke call, and that gap needs a separate look.

In setup, the catch block sets barcodeReader to null. If the exception comes after BarcodeRead was subscribed, the reader object can still raise into the form. So before nulling, I detach the handler when barcodeReader is non-null. The null guard covers the case where construction failed outright. Tests should raise BarcodeRead after Dispose and expect no processing and no exception, and should force a setup failure after subscription and confirm the handler is removed.